Some campaign screens still answer requests that come without a signed-in session. The user grid and the user assignment form under ChienDichMail, and the mail account grid under TaiKhoanMail, should not hand out data or accept changes from anyone who is not logged in. A grid asked for without a session should answer with the same "Session timeout" JSON string other grids already use. The assignment form, posted without a session, should land on the log-on page and leave the campaign's users untouched. This keeps user lists and campaign settings available only to signed-in staff.

The campaign tests already walk a signed-in admin through both screens. One creates a campaign and two users, u1 with the ADMIN role and u2 without, then filters LoadGridUser by those two names and assigns users through CreateEdit_User. The other reads TaiKhoanMail/LoadGrid for a campaign's mail account. None of them checks what happens when a client without a session calls the same addresses, and these actions probably still run for anonymous callers. That gap is what I mean to close, and the tests are where I pin it down.

The two kinds of endpoint need different answers. The grids are fetched by script and their results parsed as JSON. A redirect there would hand the grid an HTML log-on page it cannot read, so an anonymous call should get the JSON string "Session timeout", as the BaoCao grid and info calls do. CreateEdit_User is an ordinary form post, so sending the browser to the log-on page is the natural result, and SiteClient.IsLogOnPage can check it. The controller changes themselves are in other files, and I still need to look at how the existing session check is wired so these actions use the same one and do not get a hand-written variant.

In the user test I now keep u2's id, because today its return value is thrown away. A fresh SiteClient with no cookies asks for LoadGridUser and must get exactly "\"Session timeout\"". It then posts idChienDich and u2's userId to CreateEdit_User and must end on the log-on page. Details_User, read by the signed-in admin, must still not contain u2. That last check matters most, because a redirect that comes after the save would still pass the log-on-page check. The checks already there, that u1 stays checked on the edit form and the campaign details still count one user, confirm the anonymous post did not overwrite the earlier assignment.

For the mail account test, one anonymous LoadGrid call with the campaign id must return the same timeout string. I put it right after the admin's successful grid read and before the delete, so the account certainly exists. The anonymous reply then shows that the session is missing, not that there is no data.